The DAO accessors used by the schema validator, such as the schema directory name and a document's key, are now read through method accessors instead of bare member access, and parts of the validator still use the old bare form. The schema validation code no longer builds cleanly against those DAO types. It should read these values the same way the rest of the validator does. Behaviour must not change: the error report still goes in the schema directory, and schema locations still resolve to the same local files.

The schema validation class reads two DAO values in several places. The first is the schema directory name, used when it creates the Error.xml report and in most of the places where the entity resolver maps a systemId to a file. The second is a document key, appended to a local document's Title to form a file path. Most of these reads use bare member access, `dao.SchemaName2`, `localDao.SchemaName2` and `lookup.Key2`. The same class already calls `localDao.SchemaName2()` in its final fallback return, `localDao.Candidates2()` in the lookup code, and sets the key with `lookup.Key2(...)`. So the file mixes two access styles for the same values.

The cause is that the DAO accessors are moving to method form. The validator's other files move with them: `context.Name`, `Href`, `IsReady2`, `ArcRole`, `Type` and `Locators2` are all becoming calls. Any read left in member form here will probably stop compiling once the member form is gone, or at least stays inconsistent with the code around it. The fix is to switch each remaining read of `SchemaName2` and `Key2` in this file to the call form, `SchemaName2()` and `Key2()`.

I could add the member forms back onto the DAO next to the methods so the old call sites keep working. That gives two ways to read one value, and it goes against the direction the rest of the codebase is taking. Keeping the call sites consistent with the existing `SchemaName2()` and `Candidates2()` calls is simpler, and it leaves the DAO with one accessor per value. I will leave `document.Title` and `localDao.Writer` as they are. Nothing in this task needs them changed, and I do not want to widen the edit on a guess.

The only risk is mixing up the argument order in `FileStructure.GetFilePath`. Most resolver branches pass the trimmed file name first and `SchemaName2()` second. The `http://` fallback passes `SchemaName2()` first and the name second, and so does the final return that already uses the call form. I will keep each call's argument order exactly as it is and change only how the directory name is read. Otherwise I would be changing path resolution without meaning to. The same care applies in the constructor: `dao.SchemaName2()` must still be followed by "/Error.xml", and the file must still open with the `<ErrorDetail><Schema>` prologue.

The other DAO consumers are already being converted. After this file, I still need to search the project for any remaining member-style reads of these accessors, including in the files that are not part of this task. I also need to confirm that the DAO really exposes a zero-argument getter for each name. The setter overload `Key2(string)` is visible in this file, but I have not checked the getter side here.

Tests should pin down behaviour, not syntax. Constructing the validator with a given schema directory should create Error.xml inside that directory and write the XML header and opening elements. The resolver tests should cover a systemId ending in a known local schema name, with both forward-slash and backslash forms: each should open the file from the schema directory. For a candidate document whose Title does not start with "http", the stream should come from Title plus Key2. For an `http://` systemId with no local match, the resource should be looked up with the schema directory first. Each of these should give the same result it did before the switch.